Character appearance changes break when they come quickly. If a new expression is requested while the previous one is still blending, the face stays half-blended and the component's idea of the current expression is wrong, so later changes reset the wrong blendshapes. The asleep eyes-closed shape is applied based on the old expression instead of the new one. Switching hairstyles in one path leaves the active style stale. Recolouring leaks material instances. Each of these should leave the character consistent.

Today `Set` returns early when the requested expression equals `activeEx`, then stops all coroutines and starts `UpdateBlendshapes`. But `activeEx` only changes at the very end of that coroutine, after `FullReset`. If a blend is interrupted, `activeEx` still names the old expression while the weights sit part-way. A request to go back to the old one returns early, before `StopAllCoroutines`, so the running blend is not stopped and the face carries on to the other expression. A request for a third expression runs `FullReset` with the wrong idea of what to clear. I want to remember the target of the running blend. When `Set` interrupts it, I snap to that target with `FullReset` and update `activeEx` before doing anything else. Only then does the same-expression check run. The coroutine clears the target when it finishes normally. Snapping is simpler than trying to keep the partial weights and blend on from them, and a quick jump on interruption is acceptable.

Inside `FullReset`, the check that sets blendshape 5 to 100 tests `activeEx == ASLEEP`. `activeEx` still holds the previous expression at that point, so leaving ASLEEP gets the eyes forced shut and entering it does not. I'll test the incoming `expIndex` against 5 instead, which is probably ASLEEP's index in the enum. That needs a check against the enum order.

In the hairstyle code, one branch hides `activeHairStyle` and facial hair but never records the new `name`, so the next switch hides the wrong object. I'll assign it there. For colours, each call builds a new `Material` and assigns it without destroying the previous instance, so I'll destroy the old `renderer.material` first.

Tests should cover these cases:
- two rapid `Set` calls, then checking the weights and `activeEx`
- going back to the previous expression mid-blend
- entering and leaving ASLEEP
- two hairstyle switches in a row
- repeated recolouring without the material count growing